When a merged result comes back from the review grid, each field loses the record of which form family's document supplied it. Export then cannot attribute merged fields to their source. The field view model should keep that origin and hand it back unchanged when the field is rebuilt for export, so user review does not erase it. The review-grid view models also need to follow the core's renamed extraction-tier and payment-origin values: template OCR for OCR-read fields, and manual for user-edited payment rows.

Right now FieldViewModel copies Name, Confidence, Provenance and Tier from the ExtractedField it wraps, but not SourceFamily, even though the core field carries it. ToField rebuilds the field from the view model and explicitly passes Candidates: null, so the rebuilt field has no source family. In a merged result, that is where the attribution is lost. The fix is to capture f.SourceFamily in the constructor as a read-only, nullable property and pass it by name in ToField. I'm not making it editable: the user changes the value, not where it came from. A single-family result probably has no source family, so the property stays null, and ToField passes that null straight through. Blank values still go back as null. I'm dropping the explicit Candidates argument and will check that ExtractedField's constructor defaults it, so candidates stay dropped.

The same file also uses enum members the core has renamed. FromOcr compares against ExtractionTier.Ocr, which becomes TemplateOcr. PaymentRowViewModel's ToRow marks edited rows PaymentOrigin.Edited, which becomes Manual. The doc comment's cref has to change with it, or the build will warn. DocumentViewModel's constructor defaults and its new-payment-row helper need renames of their own, so both files move together.

A test should round-trip a field that has a source family through FieldViewModel.ToField and check that the family survives, whether or not the value was edited. It should also check that a whitespace value still comes back as null. For payments, an edited row should come back with Origin Manual, and an unedited row should keep its source origin. That matters because KeyDateConfirmation now treats Manual rows as confirmed.